The in-level UI scene needs to be built in code like the other scenes, but automatic wiring puts every missing field under a single parent. The end-menu fields have to sit under the end menu and the rest under the main panel, so the UI hierarchy comes out right.

Today AutoWire walks the component's type chain within GameAssembly and looks at every public or SerializeField field. It skips fields that already hold a live Unity object or a non-Unity value, and it creates objects for the rest under one parent transform. For RuntimeUIManager that puts everything in one place. The end-menu pieces (m_EndBox, m_EndTimeText, m_VoteBox, the end buttons and so on) belong under the EndMenu object, while the HUD pieces belong under Main.

I'll add a trailing params string[] of field names. When any names are given, fields not in the list are skipped. When none are given, behaviour is as before, so existing callers don't change. Two calls then split the work: first the named end-menu fields under EndMenu, then a plain call under Main. The plain call finds the end-menu fields already set and leaves them alone, because of the existing null checks. This is simpler than a second wiring helper or an attribute on the UI class. Name matching is exact and case-sensitive, and a misspelled name is silently ignored. A test should check that only the listed fields are created under the given parent, and that a later call with no names fills in only the remaining ones.